Every call in the schedule screens that recolours the grdTWND grid passes a bare 2 to Common.SetGridBackground as the number of grid rows per record. Each record takes a pair of grid rows, but nothing at the call sites says that is what the 2 means. The same literal is repeated across many forms and handlers: delete, paste, move, Esc, save and reload. I want every call to use one named value for rows per record, so the meaning is clear and the forms stay consistent. Striping behaviour must not change.

Today every form in AccOpt8Main recolours its grid with Common.SetGridBackground(grdTWND, 2). The comments around these calls show what the 2 is. Each record occupies a pair of grid rows, RowCount is set to (count + 1) * 2, and the cursor-correction logic after a delete steps back by 1 or 2 depending on row parity. So the 2 is the rows-per-record line count. It appears as an unexplained literal in delete handlers, after copy/paste, after move, on Esc, on save and insert, and on load. It is the same number every time, but nothing ties the copies together or says what it is.

I will replace each literal with ROWLINENO, a single name that states its meaning. Its value must stay 2, so the background banding is identical to today. Then the change is purely readability and consistency, with no behaviour change. I need to check where ROWLINENO is declared. If it lives on each form class or a shared base, every form that calls SetGridBackground must be able to see it; otherwise the files will not compile. I will replace only the SetGridBackground arguments. Other uses of the literal 2, such as the RowCount arithmetic and the parity step-back, I leave as they are for now and note them as candidates for a later pass.

Edge cases are minimal because the value is unchanged. The main risk is missing a call site, or a form where ROWLINENO resolves to something other than 2. A quick check is enough: open each schedule form, then delete, paste, move and save. The alternating row colours should still group rows in pairs exactly as before, including after the last record is removed.